The battle timer's animation counters have numbered names like tm_Check2 and tm_Check4, so the code that arms them gives no hint of what each one drives. The counters should be renamed after the animation step each one controls, such as the player's attack move or the enemy flash, with timing behaviour unchanged.

TimerProgram holds seven public static int counters, tm_Check0 through tm_Check6. Timer_Tick fires a step when each counter reaches its threshold and then resets it. From the branches, 0 blinks the menu cursor, 1 runs the enemy action at 14, 2 moves the player's attack, 3 moves the enemy back, 4 and 5 flash the enemy and the player, and 6 returns to the title. In KeyAction, damageEnemy sets tm_Check2 = 1 and tm_Check4 = -1, and the escape comment mentions tm_Check6. A reader has to look into TimerProgram to learn what any of that means.

I prefer a plain rename over wrapping the counters in a struct or an enum-indexed array, because Play, Character and Battle all assign these fields directly and a rename keeps every use site a one-for-one swap. In this file I change the two assignments and the doc and escape comments that name the counters. Every other reference in the other classes has to change at the same time or the build breaks. The initial values and thresholds stay as they are, so an existing battle-flow check should pass unchanged, with the enemy flash starting two ticks later after damageEnemy.